The mouse and key mode enums carry older names (CLICK_POINT, MOVE_POINTN, DEFAULT_POINT, eMouseNotPickable, KEY_SHIFT, KEY_NULL and similar) that are separate values from the modes they clearly mean. Code that sets a legacy name is not recognised by checks for the current mode, so the same interaction can behave differently depending on which name was used. The legacy names should mean exactly the same modes as their modern counterparts.

Today eMouseTyp declares CLICK_POINT, CLICK_POINTN, ROTATE_POINT(N), MOVE_POINT(N), ZOOM_POINT(N), DEFAULT_POINT and eMouseNotPickable as their own members with their own values, right after eMouseErrorPickable. eKeyTyp does the same with KEY_SHIFT and KEY_NULL. A comparison like mode == eMouseTyp.Pick is false when the mode was set to CLICK_POINT, even though both mean "pick". I will turn each legacy name into an alias: CLICK_POINT = Pick, CLICK_POINTN = PickNem, the rotate, move and zoom names onto Rotation/Move/Zoom and their Nem forms, DEFAULT_POINT and eMouseNotPickable onto Null, KEY_SHIFT = ShiftKey and KEY_NULL = Null. The aliases go at the end of each enum, the same pattern being used for the wall and layer type enums. Adding extra handling at each comparison site would scatter the mapping and miss places.

Side effects need a look. Taking the ten members out of the middle of eMouseTyp shifts the numbers of everything after them (Move3DOrbitActive onward), and eShift, minus and ktRepeatKey shift in eKeyTyp too, so I must check nothing persists or exchanges these as integers. Any switch with case Pick and case CLICK_POINT side by side will now fail to compile as a duplicate and must be merged. ToString on an aliased value is not guaranteed to return a particular name, so string comparisons on these enums should be checked. A test should pin that each legacy name equals its modern member and that ShiftKey and KEY_SHIFT compare equal.